The document service source file, in namespace WorkBook.Document.Module.Services, does not compile in the current build setup. Several of its using directives point at namespaces that no project in the build defines: the document service extensions, DocumentsStorage.Common, ServiceModel.Extensions, Requests.Core.Documents, EmailTemplate, Attachment and UserSetting.AccountsPayable. Each one raises an unresolved-namespace error. The file should compile against the parts that are actually present. Anyone reading it should still be able to see which imports were disabled and why, so they can be restored once those namespaces exist again.

Right now the file imports a long list of WorkBook namespaces. Most of them are real: RestEngine.Attributes, Shared.Constants, the Document DTOs and requests, Job, Task, Settings.Document, MailCalendar and so on. Nine of them, though, refer to namespaces that no part of the current build holds. These are WorkBook.Document.Module.Services.Extensions, Shared.ServiceModel.DTO.DocumentsStorage.Common, Shared.ServiceModel.Extensions, Shared.ServiceModel.Requests.Core.Documents, DTO.EmailTemplate, Requests.EmailTemplate, DTO.Attachment, Requests.Attachment and DTO.UserSetting.AccountsPayable. A using directive for a namespace that does not exist is a hard compile error, so these break the file whether or not anything below them relies on them.

The same problem shows up across other service files in the FollowUp and Conversation areas, so this is one pass over many files. I'll treat every file the same way. Each dead directive gets commented out in place, with the same trailing note, "(namespace held by no part)". I prefer that to deleting the lines. The note records why the import is gone, and the list stays easy to grep if those assemblies come back. I won't reorder anything, and the directives that resolve, along with the Task alias for System.Threading.Tasks.Task, stay exactly as they are.

The open question is whether the class body actually uses types or extension methods from those namespaces. If it does, commenting out the using only swaps a namespace error for missing-type or missing-method errors further down. The extension namespaces are the most likely source, because extension-method calls fail silently at the import and only show up where they are called. That needs a look across the file after this change. Any remaining references need their own fix, which is outside this step.

To check the result, I'll build the project containing this file and confirm that no unresolved-namespace errors point at these directives. If any type-level errors remain, I'll list them as the next piece of work rather than restore the imports.